Several quest-related public method names in the save/quest code are misspelled: OnCompelteIndexOfStorePool, ComplateAllQuest and InitTextCompete, along with a local named isComplately. Callers have to repeat these typos, which makes the code harder to search and read. Fix the spellings everywhere they are used, with no change in behaviour.

In MainCharacter, once the 15-minute quest timer's quest15MinCurrentSecond reaches 60, the code calls SaveGame's OnCompelteIndexOfStorePool with the current 15-minute score and a callback that compares the returned total against currentQuest15MinTotalScore. The method works; only its name is wrong. SaveGame also exposes ComplateAllQuest, which is called from HudShopManager and QuestHudManager. QuestHudManager has InitTextCompete, called from HudManager, and also a local isComplately. Two comments in QuestHudManager name ComplateAllQuest and InitTextCompete too.

This is a pure rename with no logic change, so every call site has to move together or the build breaks. I'm renaming directly rather than keeping the old names as wrappers, because the misspelled names would otherwise survive. The comment mentioning "PreCompete" refers to an enum value rather than one of these methods, so I'm leaving it alone. I still need to check for any reflection, SendMessage or inspector event bindings that use these names as strings, because the compiler won't catch those. Compiling cleanly plus a quick check that the quest-complete flow still runs should be enough to confirm it.